The flush routine that drains the execution and latency queues uses single-letter loop variables, `e` and `l`. They are hard to read. `l` is easy to mistake for the digit 1. `e` looks like the exception variable that C# code usually names `e`, which is confusing next to the try/catch blocks in that loop. I want these renamed to descriptive names so the logging code is easier to read and review. Behaviour must stay exactly the same.

Right now the flush logic declares `TradeExecution e` and `OrderLatencyRecord l` before each `TryDequeue` loop. Each loop groups serialized lines into a per-file `StringBuilder` map, keyed case-insensitively by the path from `GetJournalPath` or `GetLatencyPath`. Nothing is broken. The trouble is readability: `e` inside a try/catch suggests an exception object, and `l` next to numbers reads like `1`. I'll rename them to `execution` and `latency`, which match their types and the two "Execution Logs" and "Latency Logs" sections.

I'm keeping the existing out-variable pattern, with the declaration before the `while`, rather than switching to `out var` inline declarations. That keeps the edit a pure rename and avoids depending on a newer language version this project may or may not target. Each name has to be updated in four places per loop: the declaration, the `TryDequeue` out argument, and the path and serialize calls. Both variables are declared at the same level, so I need to check that neither new name clashes with another local in that scope, such as a parameter or field named `latency` or `execution`. That probably isn't an issue, but I'll look. The bare `catch` blocks and the dictionary handling stay as they are. No new test is needed beyond the existing ones still passing, since grouping and output per file are unchanged.